The Android bridge helpers in AndroidUtil use throwaway local names like `sc` and `ff` for the Java class handles they open. These names say nothing about what the handle is: a debug-flag class, the Unity activity class, or the push-ad utility. That makes the JNI glue harder to read and review, and the same vague names appear in the sibling bridge classes. I want the locals named for what they actually hold, with no change in behaviour on device.

Each of these helpers opens an `AndroidJavaClass` in a `using` block and then either sets a static field, calls a static method, or pulls `currentActivity` to invoke an instance method. `SetDebug` wraps `com.lantevan.unityandroid.debug.Debug` in `sc` and sets `debugMode`. Both `CallFunctionInActivity` overloads wrap `UnityAndroidActivity` in `ff`. `SetNotificationEnable` also wraps `PushAdUtil` in `ff`. Reusing `ff` for two unrelated Java classes is the clearest sign the names carry no meaning. A reader has to go back to the class-name string every time to know what `ff` is.

I'm renaming them by role. `debugClass` is for the debug flag holder, `activityClass` for the activity class whose static `currentActivity` we read, and `pushAdUtil` for the push-ad helper. I'm keeping the `using` nesting, the Java class strings, the field and method names, and the generic `Call<T>` path exactly as they are. This is a readability pass, so extracting a shared "get current activity" helper is tempting but out of scope. It would change disposal structure and deserves its own change. Because each name is scoped to its own `using` block, there are no collisions or shadowing issues, even where two blocks could in principle share a name.

The same pattern lives in ThirdPartUtil, with `sc` and `ff` for FelDebug and the activity calls. PlatformUtil uses `local`/`localobject` for `java.util.Locale`. Those files get the matching names (`debugClass`, `activityClass`, `localeClass`/`locale`) so the convention is consistent. There is no behaviour to test beyond the code still compiling. On device, the existing debug toggle, activity calls and notification toggle should behave the same as before.